Saving an energy monitoring device fails with a null reference error when the device has no sensor list at all. A null list should behave like an empty one and clear any existing sensor links. Separately, updating a group function fails whenever the same device Guid exists in more than one project, because the lookup finds several matches. The group function should be resolved within the current project only, so saves work again in both cases.

When an energy monitoring device is updated, the code loads its existing sensor links and keeps the ones whose sensor Guid is missing from energyMonitoringDevice.EnergyMonitoringSensors, so they can be removed. It then builds newEntities from that same collection. Both steps dereference EnergyMonitoringSensors directly, so a null collection throws. I want null to act like an empty list. Using a null-conditional Contains with ?? false makes the filter treat every stored link as no longer wanted, so all of them go to RemoveRange, which is what "no sensors" should mean. Applying ?. to the newEntities query leaves newEntities null rather than empty. The code after this that adds the new links still needs a look, to check that it handles a null newEntities. I could instead coalesce to an empty sequence, but the conditional form is the smaller change. A test should save a device with a null sensor list and assert that its links are gone and no exception is thrown.

For group functions, the device entity is fetched with Single on Guid alone. Single throws unless exactly one row matches, and the same Guid probably appears in several projects, for example after a project is copied. I plan to also filter on GalnoToId == projectId so the match is unique within the project. This probably assumes projectId is already available in that method, which I should confirm. I would keep Single rather than use FirstOrDefault, because a missing or duplicated device inside one project is still a real error. A test should set up two projects that share a group function Guid and check that updating one of them succeeds and changes only that project's links.